Some members used here still have opaque one- or two-letter names: the object definition's accessor for its named lists (`Cw`) and the table info's accessor for its row collection (`d`). Callers can't tell what they return. They should get descriptive names so lookups over lists and rows read clearly and are easier to maintain.

Two spots in this file depend on these unclear members. The first is the name lookup, which iterates `owner.Cw()` to match an `ObjectList` by name, ignoring case, before it falls back to table columns. The second is the value search, which iterates `table.GetTableInfo().d()` and compares each row's cell text exactly. The accessors themselves are being renamed across the project. I'll use `GetProcessHelper()` for the object definition's list enumeration, and the row collection becomes the `Rows` property. Other files already index `Rows` and read `Rows.Count` where they used to call `d()` or `GetRows()`.

This is a pure rename, so nothing about behaviour should change. Lists should still shadow same-named columns, and the row scan should still compare text exactly and still cost time in proportion to the row count. Every remaining caller of `Cw()` and `d()` still needs a look so the build stays consistent. Existing tests should pass unchanged, and it's worth pinning the list-shadows-column lookup and the exact-match row search.